The skinning and brush-coordinate helpers carry two- or three-letter names (pj, pk, eg, eh, ph, qh, pd, pm). Nobody can tell from those names what they do, so the precision-sensitive math is hard to review or change. They should get descriptive names. Behaviour must stay bit-for-bit identical.

The two private structs in this file, eg and eh, each only wrap a UEVector. They are what get passed by ref into the row helpers pj and pk. Those helpers compute one row of single-group skinning and one row of weighted skinning at 64-bit x87 precision. ph and qh are two identical float-to-X87Ext loaders. pd compares vectors bitwise, and pm transforms a vector by the transpose of the brush coordinate axes. I'm renaming the structs to SkinPoint and WeightedSkinPoint to match SkinRow and WeightedSkinRow, and updating their doc crefs. I'm merging ph and qh into a single Load87 rather than keeping two names for the same thing.

Because the types and methods are private members of the same partial scope, every use site has to change together. That covers the skinning loops in UELevelRuntime, SameCoords, DivCoords and the rotator dot-product code. A local variable named ph in the exp block probably also needs a look so it doesn't clash. Nothing numeric changes. The rounding order must stay the same, so existing skinning and coords tests should still match bit-exactly.